Coordinates in saved floor-plan data are rounded to one decimal place on write and again on read. This loses precision for polylines, pillars, walls, windows and furniture corners, and a save/load round trip can shift geometry slightly. The coordinate precision should be configurable in one place and applied the same way by every element's serializer and parser.

At present each data element rounds its coordinates with a hard-coded 1 passed to Math.Round. This happens both when formatting (ToString for PILLAR, INTWALL, WALL, WINDOW, FURNITURE, and the point-list builder in this file) and when parsing the tokens back. Because the literal is repeated in every place, changing precision means editing each call, and it is easy to miss one and end up with a writer and reader that disagree. I will replace the coordinate rounding digits with a shared Decimals value, so that the list serializer and the list parser here use exactly the same precision. Where Decimals is declared and what value it gets probably still needs checking, since every data class needs to see it. Furniture height and weight are not coordinates, so they keep rounding to 1.

A test should save and reparse each element type, including a multi-point list, and assert that the coordinates survive exactly at the chosen precision. It should also check that files written with one decimal still load unchanged.